The Lexware Office plugin hardcodes the number of months after which the API key is flagged as expiring soon. The same check appears in more than one place in the settings controller. Put that threshold in one shared place, so the warning flag and the setup warnings cannot drift apart.

Today the model preparation sets ApiKeyExpiresSoon by adding a literal 23 months to ConnectionCreatedOnUtc and comparing the result with DateTime.UtcNow. The setup-warning code in the other part of the partial controller repeats that same literal. If someone changes one copy and not the other, the badge and the warning text disagree. The plugin already keeps shared values in LexwareOfficeDefaults, and other literals are moving there alongside this one, such as ID and title lengths. So I reference a named months constant from there instead of writing a local const in each file.

The comparison stays a strict less-than, and the null check on ConnectionCreatedOnUtc stays in place. The warning message still computes its expiry date with AddMonths(24), which remains a literal and probably deserves a look later. A test should pin down that both the flag and the warning switch at the same boundary, using a creation date just before and just after the threshold.